The interop code for the ADVEDIT ActiveX controls is not usable from Windows Forms yet. The event handler delegates carry an attribute that the compiler does not accept on delegates, so the file fails to build. The numeric edit control also cannot be hosted on a form: nothing lets code read or set the number the user typed, and nothing delivers its change notification as a .NET event. I want the interop library to compile, and I want the numeric edit to be usable as a normal form control. It should expose its value and raise ValueChanged, as the LED control is meant to.

In its current state, this file declares the numeric edit's dual dispatch interface, IAdvNumEdit, as an ordinary interface. It also declares one delegate per event method for the LED (_IAdvLEDEvents_*) and for the numeric edit (_IAdvNumEditEvents_*). Each of those delegates is marked with both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The delegates exist so that event sinks and wrapper classes can wire handlers whose signatures match the source interface exactly, including the ref object VARIANT parameters on ValueChanged and ValueChanging.

The build problem comes from the TypeLibType attribute. As I understand its usage rules, it applies to classes, interfaces, enums and structs, and not to delegates, so the compiler rejects every one of these declarations. FHidden would only matter in an exported type library anyway. ComVisible(false) already keeps the delegates out of COM, so hiding them adds nothing. The fix is to drop TypeLibType from every delegate and keep ComVisible(false). I am not changing any delegate signature, because the event wiring depends on exact matches.

The second need is hosting the numeric edit through AxHost. That wrapper reads and writes Value through the ocx reference it casts to ADVEDITLib.IAdvNumEdit. It therefore needs a Value property with DispId 14 on that interface. I would rather keep the property declarations in a separate companion file, next to the LED's partial IAdvLED, the coclass interfaces and the add_/remove_ event interfaces, than grow this file further. That requires marking IAdvNumEdit as partial here. The Guid, TypeLibType(FDual | FDispatchable) and ComImport attributes stay on this part of the interface.

One option would be to write the property straight into the declaration here. But the companion file already groups the LED's forwarded properties the same way, and keeping both controls consistent makes the split easier to follow.

There is a risk I need to check. IAdvNumEdit is dual, so if any caller binds through the vtable, member order matters. Splitting the interface across two files means the order of the members depends on how the compiler merges the partial parts. I need to confirm whether AxHost and the wrapper call through IDispatch with the DispIds. If not, I should confirm that Value ends up where the control's vtable expects it. The same question applies to the partial IAdvLED.

Beyond this file, the wrapper class needs an event multicaster for the connection point, an event-args type for ValueChanged, and the coclass classes that the CoClass attributes point to. I expect those to live in other files and will check that they exist with matching names. CreateSink swallows exceptions, so a wrong event interface would fail silently and leave the control with no events.

A test should pin down four things:
- The assembly compiles.
- Every delegate type still has ComVisible(false) and no TypeLibType attribute.
- IAdvNumEdit keeps its Guid and dual flags and exposes Value at DispId 14.
- On a machine with the control registered, setting and getting Value through the wrapper round-trips, and a change raises ValueChanged with the ref values intact.